When the chopper crashes, haptic feedback should pulse once for the hit and once for an explosion. It should not buzz again on every frame of the crash sequence. The crash test in ChopperTests does not check this, so repeated vibration could go unnoticed. The test needs to catch it.

The crash test in ChopperTests checks the crash model, smoke, sparks and danger alarm. It also checks that the helicopter model is hidden and the lose menu is not yet open. It then runs 60 frames and asserts that the lose menu appears and Time.timeScale is 0. Nothing checks haptics. If explosion code fired a vibration each step, the test would still pass. I want the test to pin the pulse count: one for the hit and one for an explosion by about 0.3 s.

I'll split the 60 frames into 15 and 45. That keeps the total wait before the lose-menu assertions unchanged. Before the 15 frames I snapshot Engine.Vibrations, then assert it has grown by exactly 2. Comparing against that snapshot, not an absolute number, keeps earlier pulses in the test from mattering. If the hit itself pulses before the snapshot is taken, the expected count is wrong. Where that pulse fires needs a look. I'll add a short comment explaining the expected 2.